Setting a tamed kaiju free has no order handling in the interior department, so the test calls the empire's untame method directly instead of going through the normal order flow. Freeing or stunning a kaiju should work as a posted order: it is validated, the untame cost is paid, and the kaiju is released.

Today the department of the interior handles taming through an order: it checks the order, deducts the cost, and calls TameKaiju. Untaming has no such path. The test calls empire.UntameKaiju with FREE directly and says in a comment that this is what the untame order's processor does. So the preprocessor and processor for OrderUntameKaiju still need writing. I add a preprocessor that rejects the order unless the empire is a major empire, the kaiju resolves from the repository and belongs to this empire, and every entry in UntameCost is affordable. A null cost list counts as empty.

The processor deducts each cost and then calls UntameKaiju. The reason is STUN when StunningEmpireIndex is zero or more, otherwise FREE. Registering these handlers with the order system probably still needs a look. The test should post the order through the client, run the game until the kaiju is no longer tamed, and then check that the tech is gone and the money is halved back to money − 30.